The item tip window misbehaves when it opens near a screen edge or is opened more than once. After the tip grows to make room for the item row, it is clamped to the screen a second time, and it can end up pushed further than needed instead of placed as if clamped once from where it was opened. The text label can also be missing after the first open. The tip should appear at the requested point, clamped once for its final size, with its text always visible.

When the tip opens at the pointer, tipsTF.position is set from Input.mousePosition and the tip is clamped. Later the code adds 60 to tipsSprite.height for the item row and calls CheckInsideScreen again, as the comment says. That second clamp starts from the already clamped position, not from the point the tip was opened at. Near an edge the correction is probably applied twice, so the tip drifts further than its final size requires. The row is then placed relative to tipsLabel1, so it inherits the error. I want the second clamp to start from the requested point. So I record tipsTF.localPosition right after placing the tip, as tipsAnchor, and restore it before re-clamping. Adjusting the offset inside CheckInsideScreen is the other option the code suggests, but that function probably has other callers and ought to stay a plain clamp.

The typed paths that place the tip at screenPos also set tipsTF.position and then clamp. I record the anchor there as well, so tipsAnchor always holds the most recent requested point, whichever path ran last.

The missing text has its own cause. Label1 is the template and gets SetActive(false) after it is cloned. A clone copies the template's active state at the moment it is created, so once Label1 has been hidden, later clones come out inactive. I activate label1Clone explicitly.

A test should open the tip near the right and bottom edges and check that its final position equals a single clamp of the original point at the final height. It should also open the window twice and check that the label clone is visible both times.